In the result screen's level gauge, the local that holds the experience cap for the current level is named maxLevel. That misleads readers into thinking it is a level number. It should be renamed to say it is the maximum experience. This is part of a wider cleanup of misleading local names, and behaviour must stay exactly the same.

In PanelResultLevel the gauge calculation stores AccountInfoManager.Instance.GetLevelMaxExp(m_level) in a local called maxLevel. It then uses it in three places: as the end value when ChangedAccountManager.Instance.ChangeLevel is positive, and as the divisor for both srcGauge and dstGauge. The value is an experience cap, not a level. Because of the name, the example comment ("max 100, exp 80, gain 30") and the division read as if a level were being divided into experience. I will rename it maxExp, which matches the getter's name and avoids clashing with m_level.

This is a pure rename with the same local scope. The interpolation with t, the level-up branch and the casts to float stay untouched. The unguarded division by the cap is also left as is. Nothing outside this method refers to the local. No new test is strictly needed. If one exists, it should check that the returned value is unchanged, for example 0.5 to 0.8 for the commented case.